On stage 1-5, after five failures in a row, the start popup should suggest the stage's own recommended pre-game item, the M6. Today it offers the "moves +3" item for 70 instead. Buying it or watching the video should give the player the M6. That item's card, which the game unlocked on an earlier visit, should then be ticked in the pre-game item selection, so the player actually goes into the level with it. The tests should hold the popup to this behaviour, whether the item is bought or earned by video.

Right now the map-stage tests for the recommendation popup expect the wrong item. The purchase test expects a price label of "70" and checks that one BGame_AddMoveCount lands in the inventory. The video test expects the same item. Neither test looks at the pre-game item cards after the popup closes. The video test also opens 1-5 without unlocking any items, so it runs in a state a real player on 1-5 would not be in.

The intended behaviour is that 1-5's popup offers the item the stage itself lists as recommended. That is index 2 in its pre-game items, the M6. The lose-test comment describing 1-5 as recommending item 4 is stale as well, so I'll correct it to say index 2, the M6. The cause is probably that the popup resolved the recommended item by the wrong index or fell back to the add-moves item. I'll confirm that in the popup code rather than assume it. Handing the player the item is not enough on its own. The card for that item in the pre-game selection should also end up checked. Otherwise the purchase doesn't affect the level the player is about to start.

Both tests need the same setup: open the map with all stages, unlock M4, M5, M6 and RemoveOneColorPermanant, record five failures on stage 4, click 1-5, wait, and confirm the popup is visible. I'll pull that into one shared helper that takes the test name and returns the host. It asserts visibility itself, so each test starts from a popup known to be showing. I could instead keep separate setups and add the unlocks only to the video test. That would let the two paths drift again, and they are meant to show the same offer. The M6 card only exists once M6 is unlocked, so the unlocks are required for the ticked-card check in both tests.

The purchase test reads the money balance after the popup is open, not before. It then checks that the label reads "50", that clicking the buy button twice costs exactly 50, and that exactly one M6 is added. Checking for exactly one matters because the double click should confirm a single purchase, not buy twice. After that come the remaining assertions: the card for BGame_M6 reports IsChecked, the popup is no longer visible, and Engine.Exceptions is empty.

The video test clicks ShowAdButton, waits, and makes the same checks: one M6, its card ticked, the popup hidden, no exceptions. I need to check that the lookup from item type to its pre-game card behaves correctly once the popup has closed. I also need to check that the lose-flow test's fifth-failure retry still brings up the recommendation with the M6.